The scanning app is moving to the newer Caliburn.Micro, where screen lifecycle hooks are asynchronous and take a cancellation token. This event view model still overrides the old synchronous OnInitialize and OnDeactivate, and its initialization is an async void that the framework cannot await. Its lifecycle should run through the new asynchronous hooks, keeping its current startup and teardown behaviour, so the project builds and initialization is properly awaited.

Today OnInitialize is an async void override. Inside a try block it sets up subscriptions and awaits UpdateTmsMessageCounts, then calls base.OnInitialize. The catch is empty, so any failure, including one from the first count, is swallowed and base initialization is skipped. OnDeactivate disposes every subscription, clears the list so no recount runs while the screen is inactive, then calls base. With the Caliburn.Micro upgrade, those virtual members are replaced by OnInitializeAsync and OnDeactivateAsync, which return Task and take a CancellationToken. The old overrides no longer match anything, and async void could never be awaited anyway.

I'll turn both into async Task overrides that await the base versions and pass the token through. I keep the body and the swallow-all catch as they are, because the doc comment promises that a failed setup skips base initialization. I'm not threading the token into UpdateTmsMessageCounts yet. That would change its signature for little gain. I add the System.Threading import and drop the Logging import, which this file probably no longer needs. The other screens, the shell and the conductor helpers need the same conversion, with ActivateItem calls becoming ActivateItemAsync. Tests should pin down three things: deactivation leaves the subscription list empty, a throwing first count does not reach base initialization, and activation awaits initialization.